The DOCFA practice list opens with a stray empty row ahead of the real records. Also, when file names are case-sensitive, the program fails to find NCUSTO.DAT in a valid folder and asks for the DOCFA folder anyway. The grid should show exactly one row per record, and a valid folder should be accepted without a prompt.

Before filling the grid, the loader sets Form6.DataGridView1.RowCount to 1, and only then splits DatiCuste on "@" and walks the records. The grid therefore starts with one row already in place. Most likely the rows added for each record come after that blank one. A test that writes two records should find exactly two rows, each holding code, comune, catastale code, the date reordered, and the description. So I reset RowCount to 0 instead, which keeps the existing fill loop unchanged. I still need to check that the loop adds rows rather than writing into a fixed index, because otherwise the first record would land in a row that no longer exists.

The folder check asks Dir for "ncusto.dat" in lower case, but the data file is called NCUSTO.DAT. On a case-sensitive file system, Dir returns "" for a valid folder, and the FolderBrowserDialog opens with no need. I change the lookup to match the real upper-case name. The test should pin down both points: the row count, and the absence of any folder prompt when NCUSTO.DAT sits in the saved DOCFA folder.